The state dump from the test host leaves out a lot of scene state. It does not say which interactable objects have been used, what items were dropped, whether gates are locked or open, the boss's active gun and shield, or which UI panels are open. Tests need all of this so they can assert on interaction and menu flows from a single readable snapshot.

GameHost.State() currently reports only visible UI text and world TextMesh speech. A test that uses a locker and then checks that a gate stayed locked has to reach into components itself, and the interact tests already do this with Obj("Gate2") and the renderer. I want State() to add lines for each IteractController, with a "used" marker, for spawned LockerItem(Clone) transforms, for Gates (locked/unlocked, and open/shut from the Animator's isOpened bool), for the boss captain's active gun and shield, and for open panels. IteractController keeps hasBeenUsed private, so I read it through reflection. I also count a disabled controller as used.

Panels are the hard part. A panel can be active yet slid out of view, so checking that it is active is not enough. I count it as open only when it has no Animator or when its state is one of the slide-in states. A test should use two objects and check each of these lines exactly. It should check that no panel shows before pause and that PauseButtons shows after pause.